The document UI components refer to WinForms controls by the bare name `Control`, and that name probably now resolves to a different type or clashes with one. The build needs to succeed again, with every control signature, override and tree walk behaving exactly as it does today.

Several methods in this area write WinForms controls as plain `Control`. In this file those are the `OnCheckControl` override, which returns the tracking number for `editorControlShipTrackNum`, and `FindControlByBindingMember`, a depth-first search for a `DocumentControlContainerBase` subclass. The same pattern appears in `RecursivelySetReadOnly`, `FindByName`, `GetMainToolbarControls`, `FindGrid` and the PO `BillGroup` list. They all rely on a `using System.Windows.Forms` to bind that name. A type named `Control` that is visible from the enclosing `ValnoLia` namespaces would take precedence over that using directive. That is probably what now breaks binding or makes it ambiguous.

A file-level alias would probably lose to an enclosing-namespace type in the same way, so I qualify every occurrence as `System.Windows.Forms.Control`. The overrides of `OnCheckControl` here and in PO must match the base signature, so the base class and every override change together. The change should not alter behaviour. A build, plus checks that the required-control lookup and the binding-member search still return the same controls, would pin that down.